Code that reads success responses or their return parameters is tied to the concrete SuccessResponse and ReturnParam classes in Sage.Messaging. Callers such as message targets and tests want to depend only on a name/value pair and a list of return parameters, so that other implementations can stand in.

Today ReturnParam and SuccessResponse are plain classes. ReturnParam keeps a readonly name and value. SuccessResponse holds a message id and a ReturnParamCollection. Anything that consumes them has to name the concrete types. What consumers actually read is small: the Name and Value of a parameter, and the ReturnParams of a response. So I am adding two read-only interfaces in the same namespace. IReturnParam exposes Name and Value as getters. ISuccessResponse exposes ReturnParams.

I considered putting the message id or the Xml on the response interface. I am keeping it minimal for now, because the parsing and the Xml output stay on the class. ISuccessResponse still returns the concrete ReturnParamCollection. That probably limits how far mocking can go, but it avoids reshaping the collection.

Both classes implement the new interfaces. No behaviour changes, and existing callers that construct SuccessResponse directly, such as MessageTargetDispatcher and test targets, keep working. A test should check that a SuccessResponse, used through ISuccessResponse, exposes the same ReturnParams with matching Name and Value.